In the example app, opening a document that fails to load gives the user no useful feedback. An exception can escape from the Open handler, and the Word control can fail silently. The status bar should say the document was not opened and why.

Right now the open action only assigns the path to book.TargetFile or word.TargetFile. It touches status.Text only when the path is empty, and then it shows name() or "no document". On success the text comes from the DocumentOpened handler. If the assignment throws, the exception leaves the lambda unhandled. The comment I'm adding records that the Word control keeps a load error to itself, so a failed load leaves its document as something other than the requested file and nothing is reported.

I'll wrap the whole body in try/catch and write "Not opened: " plus the exception message to status.Text. That catches thrown errors from either control. For the silent case, a non-empty path whose resulting name() differs from the path raises an IOException. That way both failure modes end up in the same catch and report the same way, with no separate status-setting branch. An empty path still takes the "no document" route. The name-comparison check depends on name() returning the exact path string. That needs a look for Excel, where it also applies, and for paths that differ only in case or normalization. A test should cover a missing file for both controls and confirm the status text.